In the steady-state permeability data points form, blank cells are sometimes read wrongly once the grid is bound after a paste. A cell left empty in a pasted block holds DBNull rather than an empty text. It is then picked up as the value read just before it, not as blank. The same happens in the comments column. Today only rows inserted into a bound grid avoid this, because they are pre-filled with empty texts. A blank cell should always read as blank, whether it came from a paste or an insert. Otherwise wrong pressures, flows or temperatures reach the calculation.

When the form reads the grid back, it walks the optional columns in grid order: Pin, Pout, DP, Qmass, Qvol, PQ, Patm, Tin, Tout, then symbols and comments. For each point it puts `.Item(N, i - 1).Value` into `temp`, tests it with `GEN_Fonctions.loIsNumeric`, and converts it to SI when it is numeric. The comments column is copied straight into `Data_Comments(i)`. In an unbound grid an empty cell gives an empty or missing value, and this path handles that fine.

A bound grid is different. After a paste, a blank cell holds DBNull. The insert-row helper's own comment already describes the result: a DBNull cell is read as the value read before it. Probably the assignment to `temp` fails and `temp` keeps whatever the previous row left there. That value then passes the numeric test and is stored as if the user had typed it. To stop this, the helper currently fills every new bound row with empty strings through `Enumerable.Repeat("", ...)`. That only covers rows it inserts itself. Pasted blanks, and any other path that leaves DBNull in the table, still go wrong.

I would rather fix this where the value is read than keep patching every way a DBNull can get into the DataTable. Appending `& ""` to each read turns DBNull into an empty string and Nothing into an empty string. A real value becomes its text form. Blank then behaves exactly as it does in an unbound grid and falls into the existing non-numeric branch. With that in place, pre-filling inserted rows is no longer needed. I will drop it from the insert helper, along with its comment, so there is only one way of handling blanks. The comment in this form that explains the column order gets a sentence saying why the reads append an empty string.

The same pattern appears elsewhere. The TPF block-times form also reads `flextable.Item(...).Value` straight into a String before calling `loIsNumeric`, in the cleaning loop, the time/rate columns, the IFT/viscosity columns and the species columns. I will give those the same treatment, because removing the row pre-fill would otherwise open the same hole there. Other forms that read bound grids this way probably need the same look. The symbols block that sits between Tout and comments in this form also needs checking to see whether it reads cell values the same way.

Edge cases. A numeric cell value becomes text and then goes back through `CDbl`. Both steps use the current culture, so the round trip should hold, though this is worth confirming with a decimal comma. A cell holding only spaces is as non-numeric as before. A comment cell that is DBNull now becomes an empty comment instead of carrying over the previous one. The column-order rule is unaffected, since `N` still advances exactly as before.

A test should bind the grid, paste a block where a Pin cell and a comment cell in a middle row are blank, and read the form back. That Pin point should take the non-numeric path, not take the value of the row above, and the comment should be empty. A second case should insert a row into a bound grid now that pre-filling is gone and check that it reads as blank in every column. A third should confirm that a normal numeric entry still converts to the same SI value.